In the Cooking liquid component, a couple of spots reach the object's transform through a redundant `base.` qualifier, while the rest of the class uses plain `transform`. This is a readability cleanup: the wanted outcome is consistent style with no change in behaviour.

Right now the `Up` property returns `base.transform.up`. The method that moves `particlesContainer` scales its offset by `base.transform.localScale.y`. Elsewhere in the same class, plain member access is used, for example `renderer.transform` and `particlesContainer.transform`. The `base.` prefix reads as though the class hides or overrides `transform`, and that sends readers looking for a shadowing member. Dropping the prefix should resolve to the same inherited property. That only holds if nothing in this class declares its own `transform`, so I need to check for that before editing.

I am keeping the edit to just these two sites rather than touching anything else. Behaviour is unchanged: the surface-height maths still offsets the particle container from `originParticleContainerLocalY`. It multiplies `y` by the local Y scale, and `Up` still reports the object's up vector. No test should need to change. A quick check in play mode that the liquid surface and particles still move as before is enough.